The data-access layer around ServerAccess no longer compiles cleanly. Error-code checks compare a typed code with bare numbers, the PostResponseObject name is probably ambiguous between imported namespaces, and many files import namespaces they do not use. The project should build again and keep its behaviour. In particular, a response reporting code 202 or 203 must still trigger a token refresh and a retry.

In this part of ServerAccess, ApproveTimesheets and a later post method check whether `tempResponse._errorCode` is 202 or 203. On either code they call `RefreshAuthToken("")` and resend. Elsewhere `_errorCode` is assigned and compared using members of `ErrorCodes`, so it is probably an enum. C# does not let an enum be compared with a non-zero integer literal, which would explain the build failure. I will cast the code to `int` at both checks. I could compare against named enum members instead, but I have not confirmed which members carry 202 and 203. The cast keeps the exact numeric meaning the comments describe. The file also imports HRModel, Constants and DCModel. I expect `PostResponseObject` resolves in more than one namespace, so I will alias it to `FenteRio.Data.Models.WebApiModel.PostResponseObject`, as the other ServerAccess file does.

The class declaration here names `BaseVariables` as its base. I will drop it from this part, since the base class only needs to appear once among the partial declarations. I still need to check the other ServerAccess parts, because they must not declare a conflicting base. I also need to confirm that any members this file uses from `BaseVariables` still resolve through the class's actual base. Beyond a clean build, a test should confirm that a 202 or 203 response still leads to a token refresh and a resent request. Any other code should pass straight through without a refresh.